The lazily created repositories can be handed out to other threads before they have finished initializing. Separately, the field-by-field change comparison throws a NullReferenceException when a stored persistence value such as "Type" is null. Both need fixing so concurrent access and null fields behave correctly.

Right now the repository getter assigns the new ValidationMessageObjectRepository to the shared `repository` field first and only then calls Initialize(). The creation sits inside a null check and then a second null check. If the outer check runs without the lock, another thread can see a non-null `repository` and start using it while Initialize() is still running. I'll build the instance in a local variable, initialize it, and only then publish it to the field. This keeps the existing locking pattern and needs no Lazy<T>. It may also be worth checking whether the field should be volatile. The same pattern appears in the other entity classes, such as MessageTemplateRepository, MenuItemRepository and DateRuleRepository, so they all get the same edit.

In the comparison switch, `GetPersistenceValue("Type").Equals(other.Type)` throws as soon as the stored value is null. Switching to the static `object.Equals` handles a null on either side. Two nulls compare equal, and a null against a value compares unequal. The same call-site fix applies to other fields in the sibling entities. A test should pin down two cases. First, a null persistence value compared with a null property reports no change, while null compared with a set value reports a change, and neither throws. Second, the repository getter never returns an uninitialized instance.